In the Visualize Locations task, clicking the main part of the data source button opens the file dialog, but the menu of other sources (clipboard, ODBC) also drops down behind the dialog and stays on screen afterwards. The main part of the button should only open the file dialog. The list of other sources should appear only when the user clicks the button's arrow. Today the stray menu clutters the screen and confuses the user about which action they started.

The data source selector on frmTaskVisualizeLocations has a button, btnSelectDataSource, with an associated popup menu tool, popupMenuOpenDataSource, in ultraToolbarsManager1. A click on the button's main area opens the file DialogForm. From the symptom, the same click probably also triggers the popup's dropdown, so the menu opens first and the modal dialog then covers it. The menu is left showing once the dialog closes. I still need to look at the selector's click handling to see where the dropdown is started. It could be an explicit DropDown call, or the tool could be wired so that the whole button area shows it.

The fix is to let the arrow alone show the menu and have the main part go straight to the file dialog. I do not want to close the menu after the dialog returns. That would leave a visible flash behind the dialog and would still raise BeforeToolDropdown. The clipboard and ODBC entries must stay reachable through the arrow, so I keep the menu tool itself and only change what the main click does.

The test runs ExecTask_VisualizeLocations with a timer that watches for modal forms. On the task form it hooks BeforeToolDropdown on the popup, counting any dropdown and cancelling it so nothing lingers. It then clicks btnSelectDataSource through BeginInvoke, because that click opens a modal dialog. It counts and closes the DialogForm, then cancels the task. The test pins down exactly one dialog and zero menu dropdowns.